In BoneAssign, the variable names make the mesh-copying code hard to follow. The per-frame vertex array is called `bones` even though it holds mesh vertex positions, not bones. The copied mesh is called `tnm`, which says nothing about what it is. Rename these so the code reads as what it does. Runtime behaviour must stay exactly the same.

In Awake, the component instantiates a copy of `rend.sharedMesh` to read its vertices into `Vpossave`, then destroys the copy. In the animated per-frame path it does something similar. It instantiates another copy and reads its vertices into an array named `bones`. For each index it offsets `Vpossave[n]` by the difference between `ModelTarg.TransformPoint` and `transform.TransformPoint`, turned back into local space with `InverseTransformVector`. It then writes the array back, recalculates bounds, destroys the previous `made` mesh and assigns the new copy to both `made` and `rend.sharedMesh`. The name `bones` is misleading because the array is plainly vertex positions. `tnm` is an unclear abbreviation for what is just a copied mesh.

I'll rename `tnm` to `meshCopy` in both places and `bones` to `vertices`. Both are locals, so nothing outside these methods changes. Fields like `Vpossave`, `made` and `newtrans` keep their names, to keep this a pure local rename. I'll keep the loop bound, the destroy order and the assignment order exactly as they are. I need to check that `vertices` doesn't shadow any field or property in scope. There's nothing meaningful to test beyond confirming it compiles and that the deformed mesh still follows `ModelTarg` as before.